The import of client master data from this third-party provider has several defects. Fiscal years starting in March always end on 28 February, which is wrong in leap years. Fiscal years starting in June, August, September, November or December get no start or end date at all. Errors during the master data import are swallowed without any message, so users cannot tell that something failed. Creditor accounts get the debtor prefix instead of the creditor prefix. All four should behave correctly so that the converted client data is complete and accurate.

The fiscal-year mapping is a switch on the German month name of the fiscal-year start. Each case sets WjBeginn to the first of that month in mandantenstamm.Jahr and WjEnde to the last day of the previous month in iJahr + 1. The "März" case hardcodes "28.02.", so when the next year is a leap year the fiscal year ends a day early. Several months have no case at all: "Juni", "August", "September", "November" and "Dezember". Both fields then stay unset, and there is no default branch to catch that.

For March I want the day computed rather than written in. DateTime.DaysInMonth(iJahr + 1, 2) returns 28 or 29 and slots into the same string-concatenation pattern as the other cases. The missing months get their own cases written the same way as the others: 31.05 for June, 31.07 for August, 31.08 for September, 31.10 for November and 30.11 for December. I considered replacing the whole switch with date arithmetic, but extending it keeps the change small and matches the existing format. The other months keep their current cases.

The large try block around the master-data import ends in a bare catch that does nothing. A comment in the account-number code relies on this: a non-numeric number makes Convert.ToInt64 throw, and the empty catch silently skips the remaining length checks. Silence hides real failures. I'll catch Exception and show ex.Message in a MessageBox titled "Hinweis Mandantenstamm" with the Asterisk icon. Control flow stays the same, because the catch still ends the block. I'll update that comment to say the catch now reports the error. One side effect is that a non-numeric account number now produces a message instead of nothing, which I think is right.

In the creditor section, when faktoren.Praefix_Personen_Voranstellen is set, AltKonto is prefixed with faktoren.Praefix_Debitor. That is almost certainly copied from the debtor code. It should use Praefix_Kreditor. The double.TryParse normalisation that follows stays as it is. It is still worth checking whether a non-numeric prefix interacts oddly with that step.

Tests should cover a March start whose next year is a leap year (ending 29.02) and one whose next year is not (ending 28.02). They should check each newly handled month for the exact start and end strings, and check that a creditor with prefixing enabled gets the creditor prefix. The error path mostly needs a manual check, since it shows a dialog.